Attribute values on the rune melt page show a leading plus sign, for example "+50▶+75". The pet spirit property list shows it too, as "+50" and "+5%". Numeric attribute values should read as plain numbers, as "50▶75", so the display is consistent across panels and the tests pin that format.

The melt page test currently expects attribute values with a leading "+", for example "+50[00ff00]▶+75[-]" for AttItem1. AttItem0 shows "1[00ff00]▶2[-]" with no sign. Attribute formatting is probably shared, because the pet spirit property test also expects "+50" and "+5%". Dropping the sign from the shared formatter, rather than patching each panel, keeps the panels consistent. Both tests have to follow: the melt assertion becomes "50[00ff00]▶75[-]", and the pet values become "50" and "5%".

I still need to check every caller of that formatter. Some views may want the sign on purpose, such as the fashion panel's "【Health +5%】", and I should confirm whether that label goes through the same path. Percent values must keep their "%" suffix. The coloured arrow markup around the next value stays as it is. The tests should pin the exact label text on both the melt and the pet panels.